In the memory-block swap service, IsMovable and TryMove each return a local called `flag`. The name does not say what the boolean means, and TryMove's comment refers to "the flag". Readers have to trace the logic to learn that one result means "a move is possible" and the other means "the move happened". Give these results self-describing names so each method's return value is clear on sight. Behaviour must not change.

Today IsMovable starts a local `flag` at false. It sets it to true only deep in the nested checks, where a covering free block is found, and returns it. The comment there already notes that nothing is reserved. TryMove also starts `flag` at false, assigns it the result of MoveCore(param) in the innermost else, and returns it. It has a comment saying the flag is true only when the swap succeeded. The two values answer different questions, "could it move now" versus "did it move", yet they share one vague name. That is the whole problem.

I'll rename the local in IsMovable to isMovable and the one in TryMove to isMoved. I'll also update the TryMove comment so it names isMoved instead of "the flag". I'm only renaming locals, which are not part of any public signature, so callers are unaffected. Renaming the methods or adding comments elsewhere would be more churn than the issue needs. The sibling service for moving blocks down uses the same IsMovable/TryMove shape with `flag`, so it gets the same renames to keep the two consistent. No tests need to change, because the logic is identical. Existing tests on both methods' return values should still pass untouched.